After a new row is inserted into the editor, the rows below it keep reporting their old row numbers. Anything that relies on a row knowing its own position then goes wrong. Each row should report its new index right after the insertion.

InvalidateIndicies clears cached row ids from position 'from' onward. It stops at the first row whose rowId is already -1, on the assumption that every later row is stale too. A row that has just been inserted at 'from' probably has no cached index yet, so the loop exits on its first step. Every row below then keeps a stale rowId and reports its old Row. I only let the -1 check end the loop when i > from. That keeps the early exit, which is still valid past the starting row, and avoids walking the whole list on every insert. Dropping the early exit entirely would also work, but it costs more.

While tracing the insertion path I found two more places to fix. Inserted is raised even when no handler is attached, so I guard it against null. In the row-region hand-off, reg can be null when its RegionOnNextRow is compared, so I check it first.

The test builds three rows from BaltieGoCommand and EndOfLineCommand pairs and takes a snapshot of the GlyphCollection rows. It first confirms that the last row reports length minus one. It then calls AddNewRow(1, false, false) and asserts that each original row from index 1 onward now reports i + 1.